The test game data gets a seventh hero, Aster, with sid 1000, and the returning player now owns it. The hero tests still expect the old six-hero roster. The handbook count, the hero picker filters and the hall of fame checks all need to match the new data. The hall of fame test also only opens the view through a helper that starts on Dalia (104). It should open the view the way a player does, from the main city. Then it should check that the first hero asked for is the roster's first one and that paging right moves to the next hero.

Today the hall of fame test calls OpenHallOfFame and checks that the first get_rank request carries hero_sid 104. It then checks that the roleName label ends with "Dalia". After a press on "right" it waits until the last sent request ends in hero_sid 105. That covers an entry point that starts on a chosen hero. It never covers the path a player takes: the second page of MainUIView, then the HOF button. On that path the view has to pick its own first hero. With the new hero 1000 in the data, that first hero should be Aster.

So I want the test to start as a returning player and wait for MainUIView. It then clicks "secend" and "HOF". It should not assert as soon as HOFView is shown. It should wait until the "name" label reads "Orion", because that means the reply has arrived and been drawn. After that it can check three things: the get_rank request asks for type 0 and hero_sid 1000, two entries are in HOFModel.inst.roleName, and the roleName label is exactly "Aster". I'm switching from EndsWith to Equal on purpose. The label should show the reply's hero name and nothing else, and an exact match pins that down. The order 1000 then 101 says the paging does not sort by numeric sid. It probably follows the configured roster order, though I'd like to confirm that in the HOF code and not just trust it.

For paging, waiting on the sent request alone is weak, because the request can go out before the view updates. I'll wait for the roleName label to become "Arlen". Once it does, I'll check that the last get_rank request ends with "hero_sid: 101}". That ties the request and what is drawn together.

The seventh hero also affects other tests in this file. The handbook now lists 7 role configs, not 6. Aster is a forward-row wuli hero, so the picker's "forward" filter gives "Aster,Arlen,Corvin" and the "wuli" filter gives "Aster,Arlen,Corvin,Dalia". The "center" and "nianli" results stay as they are. One case is less obvious: the back filter pressed a second time releases the row filter. The expected list then becomes "Aster,Arlen,Brisa,Corvin,Dalia", and Eldric drops out. The picker is still waited on until Picks returns 5, so the list probably shows only five entries at a time, and Aster pushes Eldric out of view. I should check how Picks reads the list to be sure that reading is right.

Outside this file, the level-up test in MainCityTests has to fight with 101 and 1000, since the player holds 1000 now. That level-up also leads to a role/get_role_pve request with a stamina of 64. The fixture server must answer that request, and the test can assert the resulting PvePoint.

What the tests should pin down: the city entry asks first for the roster's first hero (1000) and draws its exact name. Paging right asks for and draws the next hero (101, Arlen). The handbook and picker filters match the seven-hero data, with Aster filed as forward and wuli.